This form no longer compiles when the project is built for the older Windows Forms target we now need, for example to run the new form tests. It depends on implicit global usings and on the TextBox placeholder property, neither of which that target has. The "Enter Receipt Number..." and "Optional notes..." hints should still appear.

Right now the file imports only System.Data.SQLite and Point_of_sale. Its designer code uses Font, Point, Size, TextBox events and the like without importing anything else, so it only builds where implicit global usings supply System, System.Drawing and System.Windows.Forms. It also sets TextBox.PlaceholderText on txtReceiptNumber and txtNotes, and that property does not exist on the older target. The fix is to add the usings explicitly and move the placeholders to a shared SetPlaceholder extension. Another form's txtNotes needs the same edit, and there a char Contains call has to become the string overload.

I could wrap each placeholder in conditional compilation or just drop the hints. A single helper keeps every call site a one-liner and keeps the hints for users.

The key edge case is that a hint must never be read back as the box's Text. The refund tests type "R-100" into txtReceiptNumber and search by it, and notes get saved, so I still need to check how the helper draws the hint. Tests should drive the receipt search and the refund with real text and confirm the stored notes and reason contain no hint text. Reopening the designer may also regenerate PlaceholderText, which needs watching.